VoidedCheckImage leaks GDI resources. Each call creates a Graphics object, opens the embedded void.gif resource stream and decodes it into a Bitmap, and none of these are ever released. When something fails partway through, the method still hands back a half-built bitmap instead of nothing. In batch check runs these unreleased handles pile up and can exhaust GDI handles. The method should release everything it creates, and on any failure it should return null with nothing left allocated.

Right now VoidedCheckImage allocates img1, then creates a Graphics from it, a manifest resource Stream for "APBusiness.void.gif", and a Bitmap im2 decoded from that stream. After drawing im2 centered on img1, the method returns, but gr, stream and im2 are never disposed. The empty catch is the other problem. If anything after the img1 allocation throws, such as SetResolution, a null stream making the Bitmap constructor throw, or DrawImage, the method returns img1 as it stands. That is an undisposed blank bitmap, and the doc comment only says "can be null". The GC.Collect call looks like an earlier attempt to cope with handle pressure, and it does nothing about handles that are still referenced.

I'll wrap gr in a using block, and stream and im2 in stacked usings inside it, so they are released whether drawing succeeds or throws. The resolution call and the centering computation stay as they are. I could have put disposal in a finally block, but using is the idiomatic form and keeps the ordering right: the Bitmap is disposed before its source stream, and the Graphics last. img1 cannot go in a using because it is the return value. So in the catch I dispose img1 when it is non-null and then set it to null. That way a failure always yields null and never a partly drawn image. I'll update the summary comment and the inline comment to say this.

A test should check that a successful call still returns a bitmap of the check's size, with the overlay at the same centered offset as before. A second test, with the resource missing or with failing input, should check that the result is null. Callers probably already handle null, since the method could return null before. Still, I should check whether any caller relied on getting a blank bitmap back after a failure.